The chart and task-form code is cluttered with noise that makes it harder to read and review. Axis properties are reached through redundant casts to the base axis type. Frequency values get an extra float cast before being multiplied by float constants. Message boxes, label moves and colour updates are preceded by single-use temporary variables. I want these spots simplified so the intent is visible at a glance, with no change in behaviour. The axis bounds, the span button results and the dialogs must all work exactly as they do now.

The mark toggle computes axisMax and axisMin, or autoAxisMax and autoAxisMin, from the Y axis scale. It does this by casting myPane.YAxis to Axis and then reading Scale.Max and Scale.Min. Each span button does similar work: the 1, 5, 10 and 30 minute handlers in this file, plus the 60 minute one elsewhere. Each one casts TaskFrequency to float, multiplies by 60f and the span factor, truncates to int for queueNum, and sets MajorStep through another cast to Axis. The pane's YAxis, XAxis and YAxisList items already expose Scale and IsVisible, so the casts to Axis add nothing. The float cast on TaskFrequency is probably redundant too, because multiplying by a float literal already promotes the operand.

Nothing is broken here. The need is readability. The same casted expressions repeat in five span handlers and in the VA visibility toggle, and they hide what each line does. Elsewhere, local variables such as str, str1, MsgInfo, capation, p6 and n_num are each used once, right after they are assigned. I plan to inline them into the MessageBoxEx.Show calls, the new Point, and the UpdateChartColor call. I could pull the span logic into a shared helper instead, but that is a structural change with its own risks around the is_updateChartLen and Thread.Sleep handshake. For now I only strip the noise and keep each handler's sequence as it is.

The main thing to get right is precedence and numeric type. In (int)myPane.YAxis.Scale.Max + 1, member access binds tighter than the cast, and the cast binds tighter than the addition. The value is still truncated before the +1 or -1, as the existing comment describes: a scale of 23.7 to 41.2 still gives 22 and 42. For queueNum, I still need to check TaskFrequency's declared type before I drop the float cast. If it is an int or a float, the result is identical. If it were a double, the product would be computed in double precision, which could differ at the truncation boundary. MajorStep keeps the integer division queueNum / 10. The showIntervalTime lines stay as they are.

The same cleanup applies beyond this file. That means the 60 minute handler, the YAxisList[1] and [2] visibility toggles, and the inlined message-box, label-location and colour-picker code. The empty caption in the save warning has to stay an empty string literal. The ResourceManager lookups for "TaskMsg" and "TaskTitle" must keep the same keys and argument order. The label shift still places the control at x 0 and moves it down by 30 from its current Y.

A test should check that each span button yields the same queueNum and MajorStep as before for a few TaskFrequency values. It should also feed a fractional Y scale into the mark toggle and assert the truncated-then-offset bounds. On the UI side, it should confirm that the VA toggle still shows and hides the second and third Y axes, and that the two task message boxes still show the same text and caption.